There is no test that covers the frame wizard "Woning koning test" working on a real saved project. Today the example only runs wizards on a bare building controller, with no project and no catalogue. That leaves untested the path where the wizard reopens a freshly saved project containing a door. A regression test should confirm the project is saved, reopened with its door, and that no error appears.

The test class already drives Cymelia scenarios against a temporary folder `Map`. The KozijnWizard example now gains a form that takes a folder, which it uses for a catalogue and a new project.hdh with a door. So I can run it through `Dh.Tests.Voorbeeld.Draai` with "start", the wizard name "Woning koning test" and a subfolder "wizard". Then I assert on its printed output: the "opgeslagen:" line with the full project path followed by True, the "project <path>: Deur" instance line, and no "fout:" anywhere. On the "fout:" check I pass the whole output as the message, so the cause is visible.

The catch is the temporary folder. The project gets treated as temporary, and deleted on close, if it lies under the example's temp directory. To avoid that, I point TMPDIR at a "tmp" folder beside the project for the run. I restore the old value in a finally block, so other tests keep their environment even if this one fails.